This receipt document class no longer builds against the current shared API. It registers validation logic through a generic call form and compares the stock-accounting setting with an enum member, and the current API probably no longer offers either of them under those names. The related document classes have the same problem. The class needs to compile again and behave as before. It should keep registering validation for the same entity types. It should still mark itself as an accounting document only when stock is accounted through class 1 inventory accounts.

In `NactiNesparovaneRadkyFakturDoslych`, in the serial-number expansion for lines with `DalsiCleneniProduktu.Výrobní_čísla`, and in `NactiKCenyKPorovnani`, the class calls `DatovyProstor.PridejValidacniLogiku<T>()` for `FakturaDosla`, `Serie`, `Cenik` and `DodaciList`. I'll switch each call to the overload that takes a `Type`, passing `typeof(...)` of the same entity. The set of registered types and where each is registered stay the same. I still need to check that the `Type` overload does the same work as the generic one, especially for `Serie`, which is registered inside a loop over receipt lines. That should be harmless as long as registering a type twice is idempotent, and it probably is, because the generic form was called the same way.

`NastavUcetniDoklad` compares `VariantaUctovaniZasob` with `VariantaUctovaniZasobEnum.Podrobne`. The sibling documents compared it with members of several different enums (`UctovaniPohybuMSEnum`, `UctovaniZasobEnum`, `VariantyUctovaniZasobEnum`). All of them now use `VariantaUctovaniZasobEnum.A_třída_1_Zásoby`, so I'll use that value here too. The main risk is meaning. I'm assuming the "detailed" variant is the one where stock is booked on class 1 accounts. If that is wrong, receipts would silently stop or start producing accounting links. I should confirm this against the settings UI and against how existing stored settings values map to the enum.

The rest of this method stays as it is: the reset to `JeUcetniDoklad = false`, `DejUcetniVazbyDPMS`, and the filter on lines with a product, an accounting warehouse group and a `DP`. A test should pin down two things. First, `JeUcetniDoklad` becomes true only under `A_třída_1_Zásoby` and only when a line qualifies. Second, it stays false under every other variant. A smoke test of the three loading methods should confirm that validation is still attached to those entities.